The settings tests build their own world instead of driving the real game. They open the settings popup by calling PSScreenManager.ShowPopup directly on hand-instantiated prefabs. They find toggles by walking the child hierarchy for a matching GameObject name. They also fire a stray haptic trigger. The exit-popup test likewise wires prefabs by hand. A broken settings button, a wrongly linked toggle field, or a saga map that never finishes initialising after a restart would go unnoticed. The tests should go through the real saga map, tap the real button, and wait until the map is actually ready after a restart.

Right now OpenSettings registers the Settings_popup prefab and starts a SagamapScreen prefab through StartScreens. It then calls ShowPopup<SettingsPopup>(SettingsMode.Sagamap) itself. That bypasses the settings button on the saga map entirely. Toggle searches GetComponentsInChildren<WELRERENToggle>() for a GameObject whose name matches, and returns null otherwise. So the test depends on hierarchy naming, not on the serialized fields the popup really uses. The back-button test also pre-registers ExitPopup and starts the saga map by hand. The music/sound/haptics test calls HapticFeedbackService.TriggerHapticFeedback, which proves nothing about the preference and is only noise.

I want both tests to start from the actual gameplay scene as a returning player via GameplayScene.StartReturning. That way the saga map, popups and screen manager come up the way they do in the shipped game. Opening settings then means reading the SagamapScreen's private settingsButton field and invoking its onClick, which is the real tap path. For toggles I'll read the popup's field directly with GameplayScene.Field(popup, name). The names I already pass, like musicToggle, are probably the field names. A mismatch now fails with a cast or lookup error instead of a silent null. Searching by GameObject name in the real scene would be more fragile than the field lookup.

The restart is the subtle part. The old Restart() returned with no notion of readiness. Opening settings right after it could race the saga map's setup. I'll pass GameplayScene.Restart a readiness predicate. It holds when a SagamapScreen exists and its _stateMachine state equals States.SagamapInitialized. Only then do I read the volumes and reopen settings. The TripleRoyale.GameBoard using existed for the haptic types, so it goes once the haptic trigger does.

The tests should pin down several things. The initial musicToggle value is true. After switching everything off, the Music and SFX mixer groups sit at -80 and GetHapticPreference is false. Those values survive the restart once the map is initialised, and reopening settings shows them. The back button must still produce an ExitPopup through BackActionOnFocus. I need to check that GameplayScene exposes Field, State, StartReturning and Restart with a predicate. I also need to confirm the field names settingsButton and _stateMachine match SagamapScreen.